Schedule 16(1) ignores the print options chosen in its option dialog. The dialog saves the pattern (科目合計, 前期繰越計＋新規明細, 普通償却計＋特別償却明細, 明細１件ずつ) and the total mode (明細計を印刷, 期末残高を印刷), but the calculation checks different values, so the printed schedule never follows the user's choice. Both must agree, and saved settings must still load.

Today `PrintPatternType` and `SumPrintType` hold two sets of members for the same choices. The dialog stores `KamokuSum`, `ZenkiKei`, `FutuKei`, `AllMeisai`, `MeisaiSum` and `KimatuZandaka`. The calculation probably compares against the separate members `科目_期末残高比例表示`…`科目内訳_期末残高比例表示`, `期末数列に合算する` and `期中損益処理を行う`, which get their own values. A setting made in the dialog therefore never equals what the calculation tests for. The existing test sets the calculation's names directly, which is why it misses the bug.

I could rewrite every comparison in the calculation to use the dialog's names, but that touches many places. Instead I make each calculation name an alias with the same value as its dialog member, and mark the aliases `[XmlIgnore]` so the saved XML keeps using the dialog's names. I still need to check whether any saved file already contains the calculation's names, because those might no longer load. The test should set `AllMeisai` and `MeisaiSum` the way the dialog stores them, run `Make_H16010.GetData`, and confirm the output follows those options and still leaves out assets with `FP11` false.